When revoke records are counted for a single shop and that shop has no staff, the count currently includes revokes from every shop in the company. That inflates the shop's figures. A shop with no staff should show zero revokes for the period.

Revoke records carry no shop, so the shop filter works through the revoking user. When shopId is set and userId is empty, the code loads the company's staff, narrows them to the shop in memory to get shopMasterIds, and adds a predicate that RevokeUid must be in that set. If the set is empty, no predicate is added at all. The query then keeps only the time-range filter and returns revokes from every shop. The existing comment even states this behaviour.

I'll add an else branch that appends an always-false predicate (p => false). It keeps the expression list pattern, and the result is empty without a separate early return. An empty Contains would probably give the same result, but I'd rather state the intent plainly. I'll also update the comment to say no revokes are counted. A test should cover a shop with no staff and expect zero revokes, plus a shop with staff to confirm its filtering is unchanged.